The check-type dropdown shows duplicate entries. The same check type appears once for each editor mode in which it passes the bespoke test, and "All" can appear more than once. Each check type and "All" should be listed only once, so the filter list stays clean and unambiguous.

The population loop sets objTestX.Data.EditMode to each mode in turn (cast from iCount). Whenever TestBespoke(Properties.Settings.Default.Solriza) returns true, it adds objTestX.Data.TestType.DisplayName to cmbCheckType.Items. Because the probe is judged per mode, a type that passes in several modes is added several times. "All" is also added unconditionally after the loop. If this block runs again without the items being cleared, which probably needs a look, "All" piles up too. The fix is to skip an add when Items.Contains already finds that display name.

I'm keeping the per-mode probing, because the comment says that design is deliberate. I only guard each add. The "All" literal must stay spelled exactly as it is, because PopulateGrids and ShowData compare against it. A test should build the list and check two things: each display name appears once, and exactly one "All" entry exists, including after a second population pass.